The main window of the TELLEDOR configuration tool is only a shell. It builds its interface and does nothing else. It keeps no program version or date, does not know which parameter ID the connected Bedienteil uses, and keeps no panel firmware version or loaded parameter file. Serial communication runs in the background, and it has no way to update the window: progress, parameter tables, operating hours, language list, buttons and PIN state. The window needs this shared state and these cross-thread entry points. Only then can reading, writing, operating-hour handling and progress display work against a real panel.

Right now this part of MainWindow holds only the language field and a constructor that calls InitializeComponent. Its comment talks about named XAML elements. There is no XAML any more. InitializeComponent is now written in code in another partial of the class: it names each field's element, sets radio groups, and hides the factory stars. So the XAML comment is wrong. I am taking the constructor out of this region, and I still need to confirm that a constructor calling InitializeComponent exactly once exists elsewhere in the class. This file becomes the home for program state instead.

The new Parameter class builds different lists for each ID. ID 3 drops the PAR_EXT_/Schlummer/Party entries. ID 2 packs the P200 stage mapping into two bytes, where other IDs use three. So the window has to carry a PARAM_ID. I default it to 2 until the panel reports something else through its info telegram. BedienteilVersion and ParameterLoadedPath start empty, so nothing stale shows before a connection or a file load. Version, Date and DEBUG_MODE sit beside them. ProgressStatus gets a Fehlgeschlagen value so a failed transfer, such as an AntwortFehler from VirtualCOM, can turn the progress indicator red instead of leaving it looking normal.

VirtualCOM does its work off the UI thread, and WPF controls can only be touched through the Dispatcher. I considered using generic Action delegates. I prefer one named delegate per UI operation, such as parameter update with a dynamic-table flag, raw operating-hour bytes, progress value, indicator state, and the file read and write click handlers. The signatures then say what each background call is allowed to do. The handlers those delegates point to still need to exist with matching signatures. A test should check that PARAM_ID is 2 before any panel info arrives, and that building the window runs InitializeComponent only once. Running it twice would try to add the same elements to the content a second time.